When the user confirms the trim-record dialog with no record selected, the OK handler should simply do nothing rather than fail. Separately, the saved list of previous record numbers should hold a fixed snapshot of the top entries. Today it can change if TrimRecords_ListView changes after the dialog closes.

The handler calls GetSelectedRecord() and uses the result right away, with no check. If nothing is selected it probably returns null, and the later code would fail on it. I add an early return when rec is null. That leaves the dialog open with no DialogResult set, which seems the right response to a confirm with nothing chosen.

The second problem is _formSettings.PreviousRecordNumbers. It is assigned a lazy LINQ query over TrimRecords_ListView.Items, ending in Take(PREVIOUS_RECORD_NUMBERS_LIMIT). The comment even says the items are read only when the query is enumerated. So whoever reads the setting later sees whatever the list holds then, or touches a list that may already be disposed. Ending the query with ToList() copies the capped numbers at the moment of confirm. I'll reword the comment to match.

Tests should cover two cases. Confirming with no selection must not close the dialog or throw. Changing or clearing the list after confirm must leave the saved numbers unchanged, capped at the limit and in top-first order.